In ComboManager's combo-success handling, two throwaway locals add noise: a Vector3 that is built only to be assigned to the combo bar's scale, and a random index that is passed straight to the sound call. Inline them so the method reads more directly, with no change in behaviour.

Right now the combo-success path builds a `Vector3 scale` from `unit` and the bar's current y and z scale, then assigns it to `comboBar.localScale`. Further down it stores `Random.Range(0, 6)` in `num` only to pass it as the second argument to `SoundManager.instance.PlaySfx(13, num)`. Each local is used exactly once and names nothing the expression doesn't already say. This belongs to a wider tidy-up that also drops an unused position calculation in `CarManager`, removes a stray double semicolon in `WheelAttach`, and tightens a parameter type in `CarShot`.

Behaviour must stay identical. The new Vector3 still reads `comboBar.localScale.y` and `.z` before the assignment, so those components are kept. The random call is evaluated once per invocation, as before, with the same integer range. Nothing else refers to either local. No new test is needed. A check that the bar's x scale still follows the step formula, and that a sound from the same range still plays, would be enough.